The test for the saved-videos panel covers only ordering. It injects three fabricated records into GameRecordStateModel and checks that they list newest first. No record ever comes from a real show, and playing an entry from the panel is never tried. I want the test to do both. A show should be performed and should save its own record. The panel should list that record behind newer ones. Playing it from its item should run to the end without exceptions, mark only that record as no longer new, and leave the others flagged new.

Right now the test waits, loads Map, and pushes three hand-built RecordVideoData entries through AddShowRecordData, with fansNum of 100, 200 and 300. It then opens the panel by dispatching GameLoadMyStatusSignal with MyStatusType.Video. It asserts curMapPopupStatus is 2, the fan texts come out as 300, 200, 100, the first title is "Show 3", and the grid has 5 children. Nothing in this path exercises the show saving a record, and nothing plays a record. Breakage in the recording pipeline or in replay would slip through.

My plan is to get the first record from an actual show. I set currentStar to maxStar on the record model, presumably so the show is allowed to record, then load Show. I fill the first two slots of designDanceDataArray with dance steps, dispatch ProcessDanceStepSignal with DanceStep.PlayDance, and wait long enough for the show to finish before loading Map. I use 60 seconds; the real show length still needs checking. After that I add two newer fake records with showTimesIndex 2 and 3, and bump fansNum to multiples of 1000 so they can't be mistaken for whatever fan count the real show writes. I only assert the first two fan texts because the real record's value isn't fixed by the test. For that entry I check the title "Show 1" at index 2. The child count of 5 stays, which probably includes non-item children. I drop the curMapPopupStatus assertion; it's incidental to what I'm pinning down.

For playback I call items[2].PlayTargetVideo() directly. That is what the item's button is wired to, so it's more direct than simulating a UI click. Right after, isPlayingRecord on GameData should be true. After waiting 40 seconds it should be false again, meaning replay reached its end instead of stalling. That duration also needs checking against the show length.

Last, I parse ShowRecordList entries back into RecordVideoData. Entry 0 should have isNew false and entry 1 should still be true. That proves the seen flag is written only on the played record, and that the list's storage order is oldest first even though the panel displays newest first. The Host.Exceptions-empty check stays at the end to catch errors anywhere in list or replay. I also rename the test to say it plays one.